Motor-running status always reads as false: the path used to look it up skips the "CFG#States" level that the model actually has, so it finds nothing. Status checks should see the real motor state, matching the path already used in CheckIsServiceAuthorized.

Right now motorRunningAttPath points at "MDL#Environment|CFG#DeviceStates|PRM#MotorRunning|ATB#value". The summary comment on it admits that this path lacks the "CFG#States" level, unlike the MotorRunning path used in CheckIsServiceAuthorized. It also says that when the lookup resolves to nothing, motor running reads as false. So anything that relies on this constant silently treats a running motor as stopped. The model nests DeviceStates under CFG#States, so the fix is to insert that level. I prefer correcting the constant over adding a fallback lookup, because two paths for one value would hide the next model mismatch.

The same missing level affects the ApplicativeStates/ConnexionStatus path. That path appears both in the CONNEXION_STATUS_PATH constant and as a literal passed to extraDataParametersManager.GetAttribute, so both need the same fix. I leave STATE_RUNNING (CFG#ATVCommandState) alone unless the model shows it also sits under CFG#States, and it probably deserves a look. Once the path is fixed, the summary comment describing the missing level no longer matches the code and needs revisiting. A test should place a MotorRunning value of true under the full CFG#States path and assert that it reads as running rather than defaulting to false.